Pressing an upgrade button twice while the confirmation popup is open, then confirming, buys the upgrade twice. It charges coins twice and jumps two levels. One confirmation should buy exactly one level, however many times the button is pressed before confirming.

In CarSelectionState, BuyUpgrade and BuyCar attach their purchase to OnPopupConfirm with +=. The popup handlers clear it to null only after the popup closes, so every press while the popup is open adds another BuyItem to the multicast delegate. Confirming then runs all of them. Assigning with = fixes this: the newest press replaces any queued purchase, and confirming performs exactly one. I could debounce the buttons or ignore presses while the popup is up, but replacing the action is the smallest change, and it still honours the latest choice. Clearing to null afterwards stays the same. The doc comment on OnPopupConfirm describes the += behaviour and needs rewriting.

The existing test confirms three single fuel upgrades. I'll change the first round to tap FuelButton twice and then OkButton, and assert the fuel balance is 3, up one level from the starting 2. Then two more single rounds reach the cap of 5, and the rest of the test is unchanged.